The generated wrapper classes in obdaLio.acquire pass every value through redundant temporaries and casts. Examples are a cast on a plain null assignment, an `obj` local copied into `m_`, and a `value` local returned straight away. This makes the code hard to read and review. Simplify these wrappers so they are easier to read, and keep the behaviour identical.

In this wrapper's copy constructor, `m_disposed` is set to 1 first. Then `m_` gets a casted null. The code allocates 16 bytes through `NativeModule.New`, and if that succeeds it copies `m` into them with `NativeModule.PropertySCopy`. The result lands in a local `obj`, and only at the end is `obj` copied into `m_`. After that, `m_disposed` is reset to 0 through `Interlocked.Exchange`. `GetNativePointer` casts `m_` into a local and returns the local. None of these temporaries adds anything. I plan to assign `m_` directly in both branches and return the cast expression directly. `tmp` stays as a local because the null check needs it.

The order has to stay exactly the same. `m_disposed` stays at 1 until `m_` holds its final value. The reset to 0 still comes after that assignment, so an early dispose still finds nothing to free. When allocation fails, `m_` is still null. The sibling wrappers need the same cleanup: Method, SystemV4L2 and SystemBlueFOX. The Dispose methods that store the Delete result in an unused local need it too. A test should check that copying yields a non-null pointer equal to `GetNativePointer`, and that dispose after construction still releases the copy.